The Ball fill methods for halves and quarters store each spawned sprite part in a local named `game`. The name is misleading and makes the code harder to read. The local should say what it holds, with no change to behaviour.

Right now the half-fill method and `FillQuarter` each pick a colour with `SelectColor`. Each then instantiates `HalfPart` or `QuarterPart` under the child at the index given by the `BallPartPositions` value, sets the `SpriteRenderer` colour, and adds the object to `instantiatedParts`. The local holding that object is called `game`, and it reads like a reference to the game or the game manager rather than one piece of the ball. Similar vague names exist elsewhere in the project: `ff` in GameManager, `doIT` in TextScaler, `type` for a position in Wawe, `obj1` and `totalElement` in Spawner. I'm clearing those up at the same time so the naming is consistent.

I'm calling it `part` because it matches the prefab fields and the `instantiatedParts` list it goes into. I'm not merging the two nearly identical methods into one helper, because that would change the structure and this is only meant to be a rename. The local is method-scoped and nothing outside depends on it. Behaviour stays the same, so there's nothing new to test. A check that a filled ball still creates its parts with the chosen colours is enough.